When the digitizer source reports its data as valid but holds no current data buffer, requesting a data window or reading the element count throws. It should behave as if no data is available. That means returning no record and a count of zero rather than crashing.

Right now the data-window accessor checks only m_dataValid before wrapping m_currentData in a new DataRecord. The Count getter likewise checks only m_dataValid before casting m_currentData to INormalizedVector and reading Count. If the flag is set while the field is null, Count throws a null reference. The window accessor either builds a record around null or fails inside the DataRecord constructor. A direct cast of data that is not a normalized vector would also throw an invalid cast. The field may also be replaced between the check and the use, probably from another thread.

I'll copy m_currentData into a local once and test that local for null along with the flag. In Count I'll use an "as" cast, so a null field or a non-vector both give zero instead of throwing. The unchecked offset/length contract stays as it is. Tests should set the valid flag with null data and expect a null record and a zero count.